The product edit form refers to product categories by the short name `Category`, which probably no longer resolves reliably to the database category model and stops the project from building. It should clearly use the database category type so the form compiles and still loads its category choices.

Right now the form keeps a `categories` field typed as a list of plain `Category`. When that field is null, it fills it from the memory cache through `GetMemoryCacheAsync<IList<Category>>("evtano/category")`. The short name probably clashes with something else in scope. Sibling `Group`, `Staff` and `Product` pages have the same problem, and at least one `Pages.Group` namespace sits next to them. So `Category` can bind to the wrong symbol or be ambiguous.

I'll spell out `Models.DB.Category` in both places. That matches how the other staff and piece components now name `Models.DB.Group`, `Models.DB.Staff` and `Models.DB.Product`. A file-level `using` alias like the one used for `Group` elsewhere would also work, but qualifying at the two use sites keeps the fix local and consistent. The field type and the cache's generic argument have to agree exactly, or the assignment from `lxx` won't compile. They must also agree for the cached value to be read back as the same type. The markup file that binds `categories` probably needs a look for the same short name. The real check is that the solution builds and the form still shows the cached categories.